A tenant database password that contains connection-string delimiters such as ';' or '=' is spliced verbatim into the built connection string. The rest of the password then gets read as extra settings. Any password the tenant stores should come back intact as the single Password value.

TenantDatabaseManager.BuildConnectionString builds the string with string.Format under InvariantCulture. It drops Server, Port, DatabaseName, UserName and the plain password straight into "Host={0};…;Password={4};" and then appends the fixed Timeout, Command Timeout, pool size and error-detail settings. A password like "p;Pooling=false" ends the Password value at the semicolon, and "Pooling=false" turns into its own key. So the tenant gets the wrong password and an unintended setting. I'll use System.Data.Common's DbConnectionStringBuilder for the five variable parts, because it quotes values that hold ';', '=' or quotes. The port is still formatted with InvariantCulture. The fixed suffix can stay a literal because I control it. A null password still maps to an empty Password value.

In MultiTenancyTests, the test updates the tenant with "p;Pooling=false" and rebuilds the connection string. It should parse that string with PostgresConnectionStringParts.Parse and assert that the Password comes back exactly as "p;Pooling=false". That parser probably handles quoted values already, but I still need to check.